The parallax calculation in the Yoso storyboard code applies null-forgiving operators to `parallaxVector` before calling `GetValueOrDefault()`. The operators are redundant and misleading, because a null vector is meant to count as 0. They should go, so the code states its real intent.

Right now `parallaxX` and `parallaxY` are computed from `parallaxVector!.GetValueOrDefault()`, with each component clamped to 0–100 and mapped so that 100 gives 0, 0 gives 1 and 25 gives 0.75. The comment above says a null vector counts as 0. That is exactly what `GetValueOrDefault()` does on a nullable struct: it returns a zero vector, so both factors come out as 1. The `!` asserts non-null, which contradicts the comment and the method call. It changes nothing at runtime, but it suggests null is impossible, and it can hide a real nullability warning later if the type changes.

I only need to drop the `!` in both places. I am not adding a null check or an early return, because `GetValueOrDefault()` already handles null cleanly. Behaviour stays identical. A test could pin down that a null parallax vector makes the position follow the camera fully (factor 1 on both axes), and that values outside 0–100 are clamped.